The generated DTO table classes still declare and reference everything under the old Bravovo root namespace. That covers the using directives, the namespace such as Bravovo.DTO.Table.BillingCycleHistoryFailedAccount, and the fully qualified PrimaryKey and Column attributes. The shared libraries these classes depend on (CoreBase, Utilities, Lib.NPoco) are moving to the Unique root, so the DTOs need to follow. Otherwise they will reference namespaces that no longer match, and callers will see mixed roots. The table mappings, column names, keys and property types must stay exactly as they are.

Right now each DTO file, including the one for BillingCycleHistoryFailedAccount, imports Bravovo.CoreBase.DTO, Bravovo.CoreBase.Root.DAOCore.DAODataCommand, Bravovo.Utilities.DTO.Reflection and Bravovo.Lib.NPoco. It also sits in a Bravovo.DTO.Table.* namespace. On DTOBasic, every PrimaryKey and Column attribute is written fully qualified. The class-level key is Bravovo.Lib.NPoco.PrimaryKey("BillingAccountGUID,BillingCycleHistoryGUID"), and each property carries both a Bravovo.Utilities.DTO.Reflection.Column and a Bravovo.Lib.NPoco.Column with the database column name.

The need comes from the rename of the root namespace to Unique. Because both attribute families are named PrimaryKey and Column, the code can't lean on the using directives alone. The qualification is what tells the two apart, so every qualified reference has to carry the new root too. Changing only the usings would leave the attributes pointing at namespaces that probably stop existing.

The simplest approach is a straight textual rename of the Bravovo prefix to Unique throughout. I considered adding using aliases to shorten the attributes, but that would make these files differ in shape from their siblings, and they look generated from a common template. Keeping the fully qualified form preserves that template. I will leave the string arguments untouched: table names like "BillingCycleHistoryFailedAccount", column names like "Error_Message" and "Technical_Details", and the composite key string. These are database identifiers, not namespaces.

Other things have to move in the same change. The sibling DTO files for BillingCycleHistoryDetail, BillingFundedProgram, BillingCustomerCodeSyncRequest and BillingFiscalYear get the same rename. Any code that imports Bravovo.DTO.Table.* will need a look, and so will the generator template, if there is one, so that regenerated files don't bring the old root back. Doc comments, such as the note that Status, ErrorMessage and TechnicalDetails may be null, need no edit. Interfaces like IDTOBase and GUIDField are resolved through the using directives, so they follow automatically as long as the libraries really expose them under Unique.CoreBase.DTO. That is worth confirming at build time.

For testing, a build that succeeds with no Bravovo references left is the main check. Beyond that, I'd want a reflection-based test over DTOBasic. It should assert the table name, the composite primary key string, and that each property maps to the same column name under both the Utilities and NPoco Column attributes. A round trip through NPoco, reading and writing a row, would confirm the mapping still resolves after the rename.